Two problems in the folder explorer tree. First, moving a folder by drag and drop loses any empty folders inside it, and an empty folder vanishes entirely, because only files come across before the source is deleted. Second, if an external file drag enters the tree and then leaves or is cancelled without a drop, internal drag and drop inside the tree stays broken afterwards. Both need fixing.

The move handler treats a move as a copy followed by deleting the source. For a dragged FolderNode it calls Directory.Delete(folderNode.Path, true) after the copy, and if the copy throws, the delete is skipped. The copy apparently only produces directories that contain files, so empty folders disappear on move, and an empty dragged folder vanishes. I'm not replacing the copy routine. Just before the delete, I create destinationPath + '/' + folderNode.Text. Then I enumerate Directory.GetDirectories with SearchOption.AllDirectories and recreate each one under the destination, using the suffix after folderNode.Path. CreateDirectory is a no-op for folders that already exist, so this is safe to run after the copy. The substring logic assumes the enumerated paths start with exactly folderNode.Path, which should be checked if the stored path ever has a trailing separator. A test should move a folder with nested empty subfolders and an empty folder on its own, and check that both survive.

For the second problem, the drag-enter handler sets tree.DragDropEnabled = false whenever external files arrive, and only tree_DragDrop turns it back on. A drag that leaves the tree, or one cancelled with Escape, never reaches the drop handler, so the flag stays off. Handling DragLeave in the constructor re-enables it. I'll update the comment there. A test should drag files over the tree, leave without dropping, and then confirm an internal node drag still works.